The Jarvis 3D page can only receive roots when the user types them into its input field. Other parts of the app have no way to hand it roots directly, for example when switching into Jarvis mode. The page should accept roots pushed to it through the event system and load them the same way as typed input.

Right now UIPage_3D_Jarvis subscribes to InputFieldChanged and JarvisInputRoots in its setup. The JarvisInputRoots handler only toggles the input field and clears its text. The only route to GetRoots is user interaction. Elsewhere, the bottom menu's Jarvis entry now hides the other windows and shows Page_3D_Jarvis, so other code probably needs to supply roots to the page without going through the text field.

I'll add a JarvisSetRoots event name to EventName, subscribe to it next to the existing ones, and have a small handler pass the first string to GetRoots. I'm reusing GetRoots instead of writing the input field's text and faking a change event, so the input flow stays untouched.

The handler casts args[0] to List<string> and takes element zero. A sender that passes something else, or an empty list, will throw. Senders must follow that shape, and a test should pin it down: dispatching JarvisSetRoots with a one-item list triggers GetRoots with that item.